The barracks can be built, but they do nothing: they are registered as a plain building. From level 5 on, barracks should turn stored weapons into soldiers up to the places they provide. Those soldiers must survive save and load and leave when the barracks are demolished. Without this, bandit raids have no army to face them.

Today the barracks registration is a plain Structure<BaseBuilding> under BuildingClass.Infrastructure, with EarthTipFor.None, cost 300 and a comment deferring its own class to another issue. That makes it a passive building with no behaviour. Prefect, TaxOffice and Warehouse already go through the Service<T> helper with a setup callback, so the natural fit is Service<BuildingBarracks>, keeping the name, structure id, x2_z2 size and 300 cost. The setup callback can stay empty for now, since the barracks probably need no prefect manager or animation wiring. The registration depends on the BuildingBarracks class, which still needs writing: it counts army places, consumes weapons and adds soldiers to PanelScreenArmy.CountArmy.

The tests should pin down the following on Level5. With 6 weapons, one barracks reaches Army 5 and ArmyMax 5 within 70 s and leaves 1 weapon. A save and load must restore the places exactly once, so ArmyMax must not double. Demolishing the barracks must zero CountArmy and drop the Army line from the screen. A second test should check that a soldier fights a bandit who sets a fire.